When a review item is updated, the review request and its linked work items are loaded in chunks, but the load may return stale or offline copies and may miss items from other projects. History updates should use the latest server versions, whatever project each item is in.

Right now the batch load puts the RequestId at the front of workItemIds and calls BalCommonUtility.GetWorktItemsInChunks with filterOutEmptyOrNullWiId false, throwOriginalException true and forceUpdate false. It then keeps only non-null IServerElement results and finds the request by Id. None of those options asks for the latest server copy, skips an offline version, or reaches beyond the current project. So the requestElement and the elements used for history updates can be stale, and a linked item from another project may be missing.

I'll pass skipWiOfflineVersion, anyProject and getAllLatest, all set to true. I'm dropping the old three arguments, so I still need to check their defaults in the helper. That matters most for throwOriginalException, since error behaviour could change. The null and IServerElement filter stays as it is. Helper parameter names are being renamed nearby as well, so other call sites probably need checking. A test should load a request whose linked items sit in another project and have a newer server revision, and check that requestElement and the linked items come back with the latest values.